On the native (Android) app, pressing Logout on the home page after signing in through an external identity provider such as Google leaves the provider's session open and the stored credentials behind. Logout should end the session with that identity provider as well, then clear the saved token and provider marker and reload, so the next user cannot slip back in silently.

The home page's Logout button on native probably handles only the local sign-out path. It does not seem to consult the app state's IdP, so a user who signed in through an external provider leaves that provider's session active. The stored "oauth_token" and "idp" entries also need a check, because they may survive the logout. The fix belongs where the home page logout runs. When IAppStateBase.IdP is set, the logout should go through the provider-aware sign-out, the same path other logout entry points probably already use, rather than a separate home-page-only copy. After that it should clear both storage keys and trigger the reload. The case with no provider must keep its current behaviour.

The test sets up a real external sign-in for "gwen" via the SignInExternal>>AuthUsers procedure with IdP "google". It seeds storage with the serialized ClientStorageModel and "idp" set to "2", marks the user authorized, and boots the app. It asserts the app state resolves IdP to "google", clicks the Logout button, waits for the reload, and checks that neither "oauth_token" nor "idp" remains in storage.